The helpers that read a shape's line colour, width and dash style from a property bag, and that make those line properties read-only or editable, take a plain property bag. The per-property descriptors they work with belong to the meta property bag, so they should take that bag directly.

Today `GetPenInfo`, `SetReadOnlyOnProps` and the private `Read<T>` all take a `CyPropBag`. Yet `Read<T>` asks the bag for a `CyMetaPropDescriptor` through `TryGetMetaDesciptor`, and returns null when none is found. That is how `GetPenInfo` reports a part the shapes disagree on. So these helpers really depend on meta descriptors. The plain bag type does not say that, and it probably no longer fits what callers hold. I will change all three signatures to `CyMetaPropBag`. I could instead keep `CyPropBag` and cast inside, or add overloads. But a cast only fails at run time, and two entry points invite drift. Narrowing the type puts the check at compile time.

Every caller of these two public methods has to pass a `CyMetaPropBag` now, so I still need to look at each call site. I also need to confirm that `TryGetMetaDesciptor` is reachable on that type. The behaviour should not change. A test should check two things. First, when an id has no descriptor, `GetPenInfo` gives null for that part and keeps the parts that do resolve. Second, `SetReadOnlyOnProps` switches each line descriptor between read-only and editable.